Comments in the subscription code still point readers to section numbers in an external design document (COMP_EXTERNAL_PANELS_v1_1.md §4.3, §CP-9 and so on). Readers of the source may not have that document, and the numbering can drift, so the references add noise and may mislead. The comments should explain the behaviour on their own, with no document citations.

In SubscriptionServerCatalog, three comments cite the spec. They are the class summary, the TryJsonAsync summary and the block comment in Publish about an envelope that has messages but no profiles. Each one states the rule in words and then adds a parenthetical or trailing citation. The sentences already carry the meaning on their own: fall back to the base link, let an SSRF block abort everything, surface the panel's words, and keep the imported servers. So I only trim the citations. I don't rewrite the reasoning, because that text is what a future reader actually needs. In Publish, removing the mid-sentence parenthetical means I reflow the line break so the sentence still reads cleanly.

This is comment-only, so behaviour doesn't change and no test is needed beyond the build still passing. The same cleanup belongs in the feed client's SSRF and DNS comments and in the DeviceIdentity summary, so the codebase doesn't end up half cited. I'll also grep the rest of the project for COMP_EXTERNAL_PANELS to catch any leftovers. Separately, the fallback-cap comment in DevicesViewModel names a quote field, and I want to check that it matches the field the code really reads.